The comments in the device model sources describe which toolchain each HAL source file is registered for, and many of them are wrong. For example, the SI32_PMU_A_Type.c registration says it is IAR-only, but it is registered with AssociatedToolchain.All. These misleading comments should be corrected across the device models so readers aren't misled about which toolchains get which files.

In the SIM3L157 PMU constructor, the comment above AddSystemSourceName for si32Hal\\\\sim3l1xx\\\\SI32_PMU_A_Type.c says the source is registered only for the IAR ARM toolchain. The call itself passes AssociatedToolchain.All, so the comment is stale. The code is the authority here. I'm not changing the toolchain argument, because other device models register the same PMU and RSTSRC sources for All too. Narrowing this one would make it behave differently from its siblings.

I keep the first sentence about "\\\\" producing doubled separators, since that is still accurate. I only rewrite the toolchain clause to say "all toolchains." The same stale wording appears in many sibling models, including RSTSRC, LDO, EMIF, IVC and PCACH, and in startup-file comments that name Rowley, Raisonance or P32 where the argument is Gcc. Those comments need the same fix. Nothing about behavior changes, so no new test applies. At most, a check that the registration still uses All would guard against anyone "fixing" the code to match the old comment.